A racer in the air falls at a constant rate instead of speeding up under gravity, and a racer on the ground cannot jump. The fall should accelerate over time, and pressing space while grounded should lift the racer, so that airborne movement feels physical.

Right now `racer` adds `gravity_vector * gravity * Time.deltaTime` to `movement` each frame, and then `controller.Move` scales `movement` by `Time.deltaTime` again. So gravity acts as a fixed downward velocity and never builds up. Jumping has nothing to act on, because there is no vertical velocity that can carry upward motion across frames. I plan to keep a persistent `vertical_speed` that drops by `gravity * Time.deltaTime` every frame, and to subtract `gravity_vector * vertical_speed` from `movement`. A negative speed then moves the racer along the gravity direction and a positive one moves it against it. A jump only has to set a positive `vertical_speed`. Where the jump sets it, and whether the speed resets when the racer lands, still needs a look, since otherwise it probably keeps growing while grounded.

The test extends the steering scenario. With vertical input cleared, it steps 49 frames and checks that the racer's height has gone below 4. That holds only if the fall speeds up. It then places a `jumper` with a `CharacterController` just above a large ground collider, steps once so it settles, holds space for 5 steps, and asserts its height is above 0.7.